The StoryTelling component keeps the time of the last accepted Ouya O-button press in a field called OuyaStoryInput. The name does not say it holds a timestamp, and it breaks the m_ convention used for the class's other fields. It should be renamed to match, with unchanged behaviour.

Today StoryTelling stores a float, OuyaStoryInput, which holds Time.time from the moment an O press on the Ouya was last taken. The input check only sets m_touched when Time.time is greater than that value plus 0.5f. GameInput.GetButton stays true while the button is held, so a held press is counted at most once per half second. The field name reads like an input value or flag rather than a timestamp, and it is the only field without the m_ prefix. I rename it to m_lastOuyaInputTime. That fixes both problems and leaves the declaration where it is, just above OnGUI.

This is a pure rename. The comparison, the 0.5f window and the assignment stay the same. The field is not public, and the visible uses are the check, the assignment and the declaration. Still, I should search the project for any other reference to OuyaStoryInput before renaming. Nothing needs a new test. Existing behaviour should hold: one accepted press per half second while O is held.